The battle-event resolver names its parsed hit amount `thorns` in the branch that runs only when the magic's animation is *not* "Thorns". The name says the opposite of what the value is, and a reader will misread it. Give it a neutral name. Resolution results must stay exactly the same.

In the resolver, the ternary checks that `magic.Anim` is not "Thorns" and that `hit.Code` is 0. It then integer-parses `hit.Amount` with a leading sign allowed and the invariant culture. On success it returns `resolved` with `AnimateAttack` set to true and `AttackAmount` set to the parsed number, written back with the invariant culture. Otherwise it returns `resolved` unchanged. The out variable is named `thorns` even though this branch explicitly excludes the Thorns animation, so the name contradicts the guard right above it. I'll rename it to `parsed`. It is local to the expression, so nothing else refers to it.

This is part of a wider naming tidy-up across the battle code, so nothing about the behaviour moves. Parsing flags, culture, the empty-amount fallthrough and the output format all stay as they are. Existing tests should still pass untouched. If I add one, it should pin that a non-Thorns hit with code 0 and a signed amount animates with that normalised value, and that an unparsable amount leaves the event unanimated.